When an index is partitioned, the generated script ends with an ON clause that brackets the partition scheme name but leaves the partition column bare. The column needs brackets too, and any closing bracket inside either name needs escaping, so that scripts for partitioned indexes run without edits when names contain spaces, brackets or reserved words.

The index script builder appends "ON [scheme] (column)" when IsPartitioned holds and the index is not XML. It puts literal brackets around m_PartitionScheme and nothing around m_PartitionColumn. A column name with a space or a keyword therefore produces an invalid script. Any name containing "]" breaks even the bracketed scheme, because it is inserted raw. I'll bracket the column and double each "]" in both names, which is how SQL Server quotes identifiers. I'd rather use the project's identifier-quoting helper if it has one and it gives the same result, but I still need to check whether one exists. Either way the output must stay "[name]", because other index tests probably compare script text exactly.

For the test, I'll rewrite the canned answers so the index sits on scheme psQty over column Qty instead of filegroup PRIMARY. Then I'll check that the script ends with ")", a newline, "ON [psQty] ([Qty]);" and "GO". I also want a case where a name contains a bracket.